Many of the custom platform integrations each build their own space-count payload, with the "totalSpace" and "remainSpace" keys read directly from the charge module's plate data. The copies are duplicated and can drift apart. Every integration should report parking-space counts the same way, from one place.

In the 接口103 integration, UploadSpaceNumber builds its own dictionary inline. It puts SysParkPlateDao.AllTotalCount under "totalSpace" and SysParkPlateDao.ResidualSit under "remainSpace", passes that to Park, and posts the result to the "/park/space" endpoint. The same literal appears in the 90, 91, 108 and 124 integrations. The 84 and 101 integrations use it as the base of a signed payload. This is also the only reason this file imports Park_charge.inout. I'm adding a DingZhiUtil.SpaceRecord() helper that returns a fresh dictionary with those two keys. The file can then drop that import.

The helper has to return a new mutable dictionary on each call, because 84 and 101 call Add on it before computing the Md5Sign. A shared instance would fail on a second Add with the same key. Key names and values must stay the same, so the posted JSON does not change. A test should check that SpaceRecord produces exactly "totalSpace" and "remainSpace" with the current counts, and that two calls return separate dictionaries.